In DriversThreatResponder, the local variable ThreatenedAt is PascalCase. That breaks the camelCase convention used for locals and makes it read like a property or field. Rename it to follow the convention. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The threat handler captures Game.GameTime once in a local named ThreatenedAt. It stores that value in lastThreatenedAt only if the ped has no entry yet. The halt loop's closure also reads it. For the first 2000 ms the closure brakes with BringToHalt(3f), and after that it pins Speed to 0. The PascalCase name suggests a member rather than a captured local, which is misleading in a closure. It also sits close to the lastThreatenedAt dictionary. I am renaming it to threatenedAt, matching the cleanup elsewhere: hkInt is inlined, trigerrControl becomes triggerControl, hasMeleWeaponInHand becomes hasMeleeWeaponInHand, and PeformSearch becomes PerformSearch.

Only two references exist, the dictionary seeding and the elapsed-time check inside the lambda, so both must change together. Nothing outside the method uses the local, so no callers are affected. The closure still captures the same value and the `<= 2000` comparison stays as it is. A test, if any, would only need to confirm that braking still switches to zero speed after the window.